The scheduled alert scan produces wrong results. Articles with no validated sales since an alert's date are never considered, although low-sales articles are exactly what such alerts should catch. When several articles trigger in one pass, their insert records get mixed up because the fields keep accumulating from one article to the next. An unexpected error during a scan can also escape the task instead of just ending that pass. I want every non-alerted article matching the filter evaluated with only qualifying sales counted, one clean record per article, and a failed scan that simply waits for the next tick.

The per-alert query LEFT JOINs detvte onto article but puts the sale date and maj = 2 conditions in the WHERE clause. That discards every row whose dv columns are NULL, so the outer join behaves like an inner join and articles without recent validated sales vanish. The conditions belong in the ON clause. There they limit which sales are summed but still keep every article, while the WHERE clause only excludes articles already in alert plus whatever filterapp adds. One edge case: for an article with no matching sales, SUM(dv.qt_vte) is NULL. I still need to check how qte is read from column 0, because reading a NULL as an integer would throw.

In the result loop, champsInsert is shared across rows, as the existing comment admits. Each article appends another no_article field, plus whatever the type switch adds, to the same set, so the second insert carries duplicate fields. The fix is to build a fresh Fields per row containing no_alerte (kvp.Key), date_debut (the current time), enAlerte set to true, and that row's no_article. I should check whether an initialization before the loop still puts those base fields on the set. If it does, it is now redundant and should go so nothing is duplicated. Otherwise nothing else in the file needs to change.

Finally, the outer try has only a finally. Any exception leaves the task. Adding a catch that ends the current scan keeps the existing finally running for cleanup, and the next tick starts over. Swallowing silently hides causes, so logging would be worth considering later. A test should cover three things: an article with zero qualifying sales still appears, two triggering articles give two independent inserts, and a failing query does not propagate out of the task.